The /CONV: start switch is documented as turning every Excel and CSV file in a folder into one RTF file and then quitting. It does not behave that way. Users who start the editor with /CONV: expect the RLV reports of the given folder to be converted into RTX files in that same folder, with a #_result_.log, and the program should quit afterwards only when /END:1 is given. The switch should behave like that, and its description should say so.

In the command-line class, the comment on ARG_CONVERT and on the convertDirectory field (bound to the CONV attribute) still says the switch converts all Excel and CSV files into an RTF file, and the one on ARG_CONVERT adds that it ends the program. The form's start-up needs to handle /CONV:. It should take the full path of commandLine.convertDirectory as the current document and export path, log it, and start the DataModel.CONVERT process. It should add DataModel.CLOSE only when commandLine.batch is set, which is /END:1, and then return before the normal /FILE: handling. Because closing depends on /END:1, the old claim that /CONV: always quits is wrong, so both comments must describe the RLV-to-RTX conversion in the same folder, the #_result_.log, and the /END:1 condition.

For this file the change is only documentation, and the switch name and the XmlAttribute stay the same, so stored settings and existing callers keep working. Along with it, the form also wires /PDF:-style exports and /DIRECT printing. A test should start the editor with /CONV: on a folder of RLV reports and check that RTX files and #_result_.log appear there. It should also check that the window closes only when /END:1 is given.